The control protocol has no way for the client to request an email verification code for account flows such as registration, or to confirm one. Parameter types are needed for both requests. The passwords, captcha tokens and codes they carry must never show up in logs or printed output.

Today the request parameter records stop at ConnectParams. Nothing carries the start of an email verification (purpose, email, username, password, captcha token, locale), and nothing carries its confirmation (challenge id, code, password). I'll add two sealed records deriving from RequestParams. The secrets are held in SecretString, and the challenge id in AccountToken, so each of those values prints as the placeholder and only Reveal returns the text. A record's synthesized ToString would still list every property, though. That would print the email, the username and the locale, and it would advertise the field layout. So I override ToString on both records to return a fixed "[redacted]" string.

The codec also has to change. It needs the StartEmailVerification method and probably a confirm method, and it needs validation through RegistrationRules, including email shape and locale. Tests should round-trip these records through EncodeRequest and DecodeRequest, and check that ToString never contains a password or a code. They should also confirm that a bad email such as "no-at-sign" or an empty locale is refused with ArgumentException.